When a record sheet is printed under Mono (for example to the PDF print queue), the identification title drawn in the header frame is lost. The title goes through the plain rectangle-based text drawing, which Mono's printing drops. The field cells already print correctly. The title, such as "Fiche n° 1", must also appear on the printed page and stay clipped to its frame, so printed sheets can be identified.

The cell-drawing routine in Accueil already works around a Mono printing bug. Mono loses text drawn into a rectangle and ignores the page unit for text drawn at a point. So the routine saves the graphics state, clips to the frame shrunk by one unit horizontally, translates to the cell's left edge at mid-height, draws at the origin, and restores the state. The header title, Lib_Ident, is still drawn with DrawString into drawRectangleF, which is exactly the case Mono drops. That is probably why the sheet's title never reaches the print output.

I will move the save, clip, translate, draw and restore sequence into a shared routine, TexteDansCadre. It takes the graphics, text, font, brush, clip rectangle, anchor point and format as arguments. The cell routine keeps its own work: it replaces CR and LF with spaces, insets the frame, uses the mid-height point and draws in black. Because of that, its output stays the same. The title call passes drawRectangleF as the clip, its Location as the anchor, and keeps its own brush and near-aligned format. Top-left anchoring should match how a rectangle draw places near-aligned text. I prefer this over copying the clip-and-translate block at the title call site, so the Mono explanation stays in one place. The printing test should check that "Fiche n° 1" appears on the first page of the PDF output, along with the fields it already checks.